The level scenes hard-code everything that surrounds their planets: the boundary, the camera boundaries, touch controls, player, UI, camera and analytics are all built at one fixed centre and size. The new hazard levels need that same frame, but each needs its own bounds and a black hole marked as the goal. As things stand, laser beams also stop at the boundary triggers instead of reaching the player. The player also lacks the skin component, so equipped skins never show. Every level should get a correctly sized frame, lasers should pass through the boundaries, and the player should show its equipped skin.

Right now the level base builds its planets and black hole, then creates "Boundary" at (3.5, 6) with a 24×28 trigger carrying s_BoundaryReset, and "CameraBoundaries" at the same point with a 20×24 trigger. After that come the ControlManager, LevelPlayer(start) and the rest of the frame. All of these numbers are literals inside that one method, and LevelBlackHole returns nothing, so a caller cannot touch the hole it creates.

The hazard levels are laid out differently. One reaches from the start planet up to a black hole at y 24, for example, so it needs its own centre and size. Copying the frame code into every hazard level would let the copies drift apart. I'll move the frame into a single helper that takes the start planet, a centre and a size. The camera boundary then becomes the size minus 4 on each axis. That keeps the existing level's 20×24 inside its 24×28, so its call passes (3.5, 6) and (24, 28) and builds the same frame as before. LevelBlackHole will return its GameObject so hazard levels can set `.tag = "Finish"` on it. The existing call simply ignores the return value.

Lasers raycast, and both boundary colliders are large triggers that cover the whole play area. So I'll put both on layer 2, "Ignore Raycast", to let beams pass through them. I'll set that in the helper so every level gets it. I also need to add s_PlayerSkin to the player's renderer object. It gets a "Body" child as its `equippedSkin`, which the component swaps for the skin the player has equipped. I still need to check that s_PlayerSkin copes with that placeholder being its only starting state.

Tests should cover three things. A laser beam must reach and kill the player with CauseOfDeath.Laser even though the player sits inside both boundary triggers. Both boundary objects must be on layer 2. The original level must keep its boundary at (3.5, 6) with sizes 24×28 and 20×24. The hazard-level tests should also confirm that the goal black hole is tagged "Finish" and that leaving the larger boundary still resets the player.